The Px.Tests end-to-end tests still carry "Job N" labels from a working plan that has been finished. These labels show up in the comments above the tests, in the file header comments, and in some test method names, such as Job37_… and Job5_…. They no longer mean anything to a reader, and they mark method names in test runner output. I want every reference to the old job and issue numbers gone, so each test reads on its own by what it checks. The tests' behaviour must not change.

Each [Fact] in this file, such as PhoneBoothDrawsHeroesAndItemsAndRefusesWithoutDiamonds, TopBarBuysPopcornAndGoldUpToTheDailyLimit and BagOpensAChestWithTheChosenOptionAndARandomChest, has a prose comment above it that says what the test covers. The comments open with "Job 17:", "Job 30:", "Job 31:", "Job 32:", "Job 34:" or "Job 16:", and the charge screen's comment opens with "Job 33 and issue 20:". The rest of each comment already describes the behaviour well. The prefix only points to a numbered list that nobody needs now.

The method names in this file are already descriptive and carry no job number, so here I only touch the comments. I remove the prefix and capitalise the word that now starts the sentence. For example, "the phone booth's free draw" becomes "The phone booth's free draw", and "a chest and a random chest" becomes "A chest and a random chest". I keep the wording of every comment otherwise, including the phrases that need them, such as "the diamond_cost step" and "BUY_GOLD_TIMES_LMT". Rewriting the descriptions is not what this task is about.

The same cleanup has to reach the sibling test files. Their header comments list job numbers, for example "(jobs 26, 18, 19)" and "(jobs 5, 6, 52, 53)". Some method names carry a JobN_ prefix, such as Job37_RelicsExploreTheAgentsDrawAndTheRechargeRankingsChest and Job5_ATappedBuildingShowsItsOptionAndEntersItsViewUnlessAboveTheLevel, so I rename them to the bare descriptive name. I probably also need to search for test filters, CI scripts or docs that select tests by a "Job" name, since a rename would quietly drop those tests from a filtered run. Class names like HomeJobTests use "Job" in a different sense, and I leave them alone. A plain search for "Job " followed by a number, and for "issue ", should find what is left. I will check each hit before I edit it, in case it is real prose.

One edge case is a comment where the number is mixed into the sentence rather than used as a prefix. "Job 37's other new activities" becomes "The other new activities", and "Job 37's resource fight" becomes "The resource fight". Those need small grammatical fixes, not a simple deletion. After a rename I also need to make sure no two methods in a class end up with the same name.

Nothing here changes runtime behaviour, so no new test is needed. The check is that the project still builds and the same set of tests runs and passes under the new names. The count of discovered tests should stay the same, which shows that no rename made a method disappear or collide.